The swamp room's flood plate does nothing today. When the player stands on it, the room's water should rise and the sluice gate should open. That is how the puzzle is meant to progress. I want a test that shows this works and keeps it working.

The swamp template room should have a water volume whose target level starts at zero, a pressure plate, and a mover with Id "sluice". Standing on the plate should raise the water's target above zero and open that mover. The puzzle needs this to progress. Right now nothing probably connects the plate to the water or the sluice, or those pieces may not exist yet in the swamp template. So I need the FloodVolume and FloodPlate behaviours, with a Target property on the volume. The plate has to detect the player standing on it and then push the volume's Target up and open the mover named "sluice". I will also have to check that the swamp template for room variant 1 actually spawns exactly one of each.

The test follows the lift tests in the same fixture. I use Enter("swamp", 1) to build the room and find the single FloodVolume, including inactive children. I assert that Target starts at exactly 0 so the test proves the plate caused the change. Then I teleport Me onto the plate's position and run EngineLoop for 120 ticks, which should be enough for detection and any delay. After that I check that Target is positive and that the sluice Mover IsOpen. Using Single() also pins down that the room has exactly one of each piece.